This menu screen no longer compiles against the framework the project is moving to. The GamerServices namespace it imports is unavailable there, and the black fade overlay's colour call fails to resolve. It should build again, and the fade must look exactly as before.

The screen imports Microsoft.Xna.Framework.GamerServices, but nothing I can see in this file depends on it. The target framework does not provide that namespace, so I am simply dropping the import. The real problem is the last draw before End: a full-screen 1280×720 black quad built as new Color(0, 0, 0, fadeAlpha). Three of the arguments are int literals, and fadeAlpha is probably a byte-sized value in the 0–255 range. Once byte, int and float constructor overloads all exist, that mix either becomes ambiguous or picks an overload I don't want.

I am casting fadeAlpha to int so the all-int 0–255 overload is chosen explicitly. I am not switching to floats, because that would mean rescaling every alpha value. I still need to confirm fadeAlpha's declared type. If it turns out to be a float kept in the 0–255 range, the cast truncates it, which is acceptable. If it is stored as 0–1, the cast would be wrong.

The sibling screens (Game1, the transition screen and the stats screen) use the same Color pattern and need the same cast. Game1's overlay already casts through byte, so there I only add the int cast. A check should confirm that the fade still runs fully transparent at 0 and fully opaque at 255.